Several test classes repeat the same setup by hand: clearing LC_ALL and setting LANG to choose the device language, and destroying the DownloadManager object so the resources count as downloaded. The copies drift apart and hide what each test means. Each of these steps should be written once, with a clear meaning, and shared by all game tests.

Today, CoverTests, AccountTests, LearningTests, StartupTests and DiscoverTests each set LC_ALL to null and LANG to a locale before Start, so that java/util/Locale picks the language from LANG. Most of them then call DestroyImmediate on GameObject.Find("DownloadManager") to act as if the download had ended. The copies are nearly identical but phrased differently, and one has a comment the others lack. I will put two protected static helpers on the GameTest base: one sets the language, the other stands for "downloaded". I prefer names that say what they mean to a generic environment helper, because the tests read as a scenario. LC_ALL still has to be cleared each time, because it would override LANG.

While I am in these classes I will also remove the per-test resets: i18n.hasLowerCase in LearningTests and the Fresh() reset of the DownloadManager and DownloadManagerJS statics in DownloadTests. This is only correct if those statics start fresh on every start. I still need to check that before I drop the resets. The existing tests, using the helpers, should still pass for each language they cover.